Several places in the shell's UI control code, and in related drag-and-drop and settings-validation code, cast values to types they already have. Examples are the landscape instances cast before calling Save, a window's tabbed container cast to IContainSidePanel, and service lookups or side-panel models cast with "as". These casts are noise now that the underlying members return the right types. They also hide real type mismatches until run time. The code should compile cleanly without them and behave exactly as it does today.

In this control, the step that sets the don't-use-SAP-GUI-migration value to false casts LandscapeLocal.Instance and LandscapeGlobal.Instance to LandscapeAccessor before calling Save. In three zoom-related spots, one setting the zoom percentage, one handling a slider value change and one after a zoom reset, the code takes (parent as ShellWindow).TabbedContainer, casts it explicitly to IContainSidePanel, and then calls GetSidePanelViewModel. Now that the types line up, these casts say nothing the compiler doesn't already know. If the casts are redundant, as the related edits suggest, the instances expose Save directly and the container converts to IContainSidePanel implicitly. The explicit casts are clutter. Worse, an explicit interface cast would compile even if that relationship broke and would only fail at run time. I'm removing them rather than keeping them "for safety", because the compile-time check is the safety.

The same cleanup applies elsewhere. In the drag-and-drop source, the "as SidePanelModel" on CurrentPanel can go. I'm leaving the IContainSidePanel cast on SourceWindow.TabbedContainer there as it is for now. In the service-name validation rule, the "as LandscapeService" after GetServiceByName can go. Other files probably carry similar casts and still need a look.

Behaviour should not change. The "parent as ShellWindow" expression is untouched, so a parent that is not a ShellWindow still fails on the dereference just as before. Null checks on the side-panel view model and on the found service stay as they are. Tests should confirm three things. Finishing that setup step still writes the local and global landscape files. Changing, setting or resetting the browser zoom still reaches the side panels through the view model. Validation still rejects a duplicate service name whose GUID differs from the one being edited.